The class that manages the per-user "all sensors unassigned" flag in the registry never releases the registry keys it opens. Each call that sets, deletes or reads the flag opens the base key and the sensor subkey under SOFTWARE\LANVAREN\Sensor, and none of those handles is ever closed. In a long-running service that touches this flag repeatedly, handles build up until the process is torn down. Every key this code opens should be closed once it is no longer needed. The flag's observable behaviour, including how a missing key or value is handled, must stay exactly the same.

Right now each public operation gets a RegistryKey from a helper and then hands it to registryManager. The set path calls GetSensorSubKeyAndSensorUnassignKeyPath, which probably goes through GetOrCreateSensorSubKey. Delete and get call GetSensorSubKey. Both helpers open a base key through registryManager.OpenBaseKey, use it to open or create the sensor subkey, and drop it. The comment in GetOrCreateSensorSubKey even says the base key is not disposed. The subkeys returned to the public methods are not disposed either. So every call leaks two handles whenever the subkey is found or created.

Ownership is straightforward. Each helper owns its base key only for the duration of the open or create call, because the subkey it returns is a separate handle. That means the base key can be disposed when the helper returns, and I'll update the comment to say the caller owns the returned subkey. Each public method owns the subkey and should dispose it after the SetValue, DeleteValue or read call. In the set path the key comes out of a tuple deconstruction, so a using block around the existing variable fits better than restructuring the tuple. In delete and get a using declaration is enough. Adding a finalizer or a cache of open keys would be heavier and would change lifetimes, so I'll avoid both.

The main edge case is GetSensorSubKey returning null when the key does not exist. A using declaration on a null reference is legal in C# and simply skips disposal, so the null still reaches registryManager exactly as before. In the get method the return value has to be computed before the key is disposed. Since the read happens inside the method body, the using declaration's scope covers it. Whether registryManager methods hold on to the key after returning still needs a look. If any of them do, disposing would break them.

Tests with a mocked registry manager should verify three things. Dispose is called on both the base key and the subkey for set, delete and get. The returned bool is unchanged. A null subkey from OpenSubKey does not throw and is still passed through.